The puzzle page's touch and drag code is hard to read because of naming. A single `PuzzlePiece` is called `puzzle` in some places and `pieces` in others. A local variable is misspelled `focusdPoint`. Vectors and conditions are written in roundabout ways. This makes the pointer-attach, drag and snap logic harder to follow and review than it needs to be. The page should use consistent, accurate names and plain expressions, and its behaviour must not change: dragging, per-axis screen clamping, snapping, pointer claiming and teardown should all work exactly as they do now.

This page tracks which pointer holds which piece in `_focusedPieces`. On Move it computes a drag from the stored pointer position, and `NormalizeDragOffsets` checks the x and y components separately so that a piece only moves along axes that keep it on screen. Once a piece comes within `PuzzlePiece.PuzzleDestanationEpsilon` of its destination, it snaps. The logic is fine. The trouble is that the names around it mislead. A `PuzzlePiece` is called `puzzle` in `AttachPointToPuzzle`, `DetachPointFromPuzzle`, `IsPieceInScreenBounds`, `NormalizeDragOffsets`, the teardown loop and the pointer loop. In the fade loop the singular element is called `pieces`. Someone reading it would expect `puzzle` to mean the whole task, which is `_currentPuzzleTask`.

I plan to rename every one of these to `piece`, and that includes the comment in `AttachPointToPuzzle` about a null entry still claiming the pointer. The method names stay as they are. Renaming `AttachPointToPuzzle` and `DetachPointFromPuzzle` would be a wider change, and keeping the scope to locals and parameters means nothing outside this class is touched. I am also fixing `focusdPoint` to `focusedPoint`. It is a local, so no other code depends on it.

The teardown block first copies `_answerAnimation` into a `storyboard` local, then null-checks it and calls `Stop`. I am dropping the alias and using the field directly. This now reads the field twice instead of once. The two reads are back to back on the same call path, with nothing in between that could reassign the field, so the result is the same. I still want to check that no callback from `Stop` or elsewhere clears the field concurrently. I expect none, since this is ordinary main-thread Unity code. `_animationRun = false` stays right after it.

In `NormalizeDragOffsets`, `(Vector3)new Vector2(drag.x, 0)` builds a Vector3 with z set to zero. The two-argument `Vector3` constructor does the same directly, and `(Vector3)Vector2.zero` is just `Vector3.zero`. Using these keeps the values identical and removes casts that hint at a 2D/3D distinction that does not exist here. The z component of `drag` was already discarded before and still is, so pieces never shift in depth. The grab condition in the pointer loop has one redundant pair of outer parentheses. Removing them does not change how `&&` and `||` group, because the inner parentheses around the Move-or-Down test stay in place. That grouping is the part that matters. A pointer that grabs a piece on this event still hits `continue` and only moves on its next Move.

The sibling pages are getting the same kind of cleanup: loop variables that hold a model object but were named like a string, and locals named after one axis but holding a whole vector. So this file should match that style rather than introduce its own. Nothing outside this class refers to the renamed parameters or locals, so no callers need updating.

Since the intent is zero behaviour change, tests should pin down the existing semantics. A drag that would push a piece off screen on x but not y moves it only in y, and the reverse holds too. A pointer that lands on empty space is recorded with a null piece and cannot grab a piece later in the same gesture. A pointer the piece no longer tracks is treated as in bounds. A pointer that leaves a piece's neighbourhood is detached. A piece brought within the epsilon snaps and releases its pointer. Teardown stops a running answer animation, copes with a null one, and clears piece textures.